Writing the startup config fails when no current config file exists yet, for example on a first run. The backup step expects an existing file and throws. The new config should still be written in that case, and a backup should be made only when there is something to back up.

In the step that creates the startup config file, the code takes `Settings.Default.CurrentConfigFilePath`, forms a `.bak` path next to it, and calls `File.Copy(configFile, backupFile, true)`. Only after that does it copy `configFilePath` over the current config. When the current config does not exist, the backup copy throws before the real copy happens. The surrounding try probably catches this, but the new config never gets written. The fix is to skip the backup when `File.Exists(configFile)` is false and always go on to the overwrite. I prefer this to catching the exception around the copy, because a missing file is an expected case and not an error. I also need to reword the comment so it no longer claims the .bak always holds the previous startup config.

When there is no current file, any old `.bak` is left as it is. That seems acceptable. The graphics config writer has the same backup-then-replace code, so it needs the same guard. Tests should cover three cases: with no current config, the new config is written and no `.bak` is created. With an existing config, the `.bak` holds its old contents and the current file holds the new contents. With an existing `.bak` and an existing config, the `.bak` is overwritten with the old config.